The holiday model code no longer compiles against the current shared libraries. The logging alias points at a Debug type in the game's own namespace instead of Unity's. The calls that validate a holiday's entry requirements are missing an argument the requirements API now expects. The RPC command's received state is still read through the old method call. The code needs to build again with holiday behaviour unchanged.

Today the file aliases Debug to pangolin.Debug. It calls Requirements.AreValid with only the entry requirements and Profile. It checks a command's receipt with command.HasReceived(). These usages have probably drifted from the dependencies. I infer that AreValid now takes a third parameter, and that receipt is exposed as a HasReceived property on IRpcCommand. In the same area a neighbouring file's using moves from pelvotro.pangolin.Utility to pelvotro.pangolin.Util, so namespaces and APIs are being reshuffled together. I point Debug at UnityEngine.Debug. I still need to confirm that every Debug call here matches Unity's signatures.

For both AreValid call sites, the holiday state check and the holiday lookup by time, I pass null as the third argument. Neither site has a meaningful context to supply. I still need to check that the method treats null as "no extra context", so an active holiday isn't reported Inactive and isn't dropped. For HasReceived I cast to IRpcCommand rather than change the command type. The property may be implemented explicitly, so a cast is the narrowest fix. A test should pin that a holiday whose requirements are met is still active and returned, and that a received command still takes the getCommand branch.